The installer class for BD600 Communicator Demo uses local variable names that say nothing about what they hold, such as `nanana`, `j` and `proceska`. Anyone maintaining the after-install registry step or the uninstall process check has to reread each line to work out what is a registry key, what is the chosen language and what is the running program's process. I want these locals renamed to meaningful Polish names that match the surrounding code's language, so the code reads clearly. Installer and uninstaller behaviour must not change.

In `Installer1_AfterInstall` the code parses the `JZK` context parameter into `j`. It then opens `SOFTWARE\BD600CommunicatorDemo` under LocalMachine as writable into `nanana` and writes the DWord value `JĘZYK`. If the key is missing, it creates the key, closes it, reopens it writable and writes the value there, then closes the key. `Uninstall` scans running processes for a name containing `BD600_Communicator_Demo`, keeps the first match in `proceska`, kills it if it is responding, and calls the base `Uninstall`. The logic is fine. The names are the problem: `nanana` hides that it is a registry key, `j` hides that it is the language setting, and `proceska` reads like a typo.

I am renaming rather than restructuring. That means `język` for the parsed value, since it is the language written under `JĘZYK`; `klucz` for the registry key; and `procesProgramu` for the matched process, which keeps it distinct from the loop variable `proces`. The create-close-reopen sequence looks odd, but the existing comment explains it, so I am leaving it alone. `język` contains a non-ASCII letter. C# allows that in identifiers, and the file already uses `JĘZYK` in a string literal, so it should compile as long as the source encoding is kept.

These are locals, so nothing outside the two methods should need to change. The string literals `JZK`, `JĘZYK`, the registry path and the process-name filter must stay byte-for-byte the same, because the installer setup and the application probably read them. A test, or a manual install and uninstall, should confirm that `JĘZYK` ends up with the parsed DWord whether or not the key already exists, and that a responding `BD600_Communicator_Demo` process is still killed on uninstall.